The helper that lists a GameObject's direct child transforms exists twice: once as a private helper in Program and once as a protected helper in the PlayTest base class, with identical bodies. The tests assert on tile layout, damage numbers, level-up cards and fragments through their own copy, so they check a child-enumeration routine that is not the one the game uses. I want a single implementation that both the game and the tests share. The tests should keep asserting exactly what they assert today, and any later change to how children are enumerated should be made once and be seen by both.

Program has a private static Children(GameObject) that returns the object's direct child transforms in index order. It builds Enumerable.Range over go.transform.childCount and maps each index through GetChild. PlayTest has a protected static Children with the same body. JobTests and RuleTests call the PlayTest copy to inspect Scenes.ground, Scenes.damageNum, Scenes.levelUp, the levelUp cards' own children, and the FragmentsP root. Nothing makes the two copies stay in step, so the test-side one could drift from the game's without any test noticing.

I could delete Program's copy and have the game call into test code, but production must not depend on the test assembly. I could also keep both and add a comment, but that leaves the duplication in place. The smallest clean fix is to make Program.Children public, delete the PlayTest helper, and change every test call site to Program.Children. Tests already call Program.Command and Program.Start, so reaching into Program is the existing pattern. The body stays the same, so order and contents do not change. It still returns only direct children, not grandchildren, and keeps index order, which the cards assertion relies on when it uses Skip(1).Take(5) and indexes cards[2]. An object with no children still gives an empty array.

Removing the base-class method breaks every unqualified Children call in PlayTest subclasses. In JobTests that covers the map tiles, damage numbers, level-up cards and fragments tests. RuleTests' TheLevelFileChoosesTheTiles has two calls. I still need to search for any other subclass or helper using it. No new test is needed: the existing assertions now run against the game's own helper. That includes nine tiles at x and y positions 0, 32 and 64, two damage-number hits, and six fragments, and passing them confirms the move changed nothing.